The Facebook plugin produces compiler and IDE warnings: a local that is assigned but never used, a boolean ternary that only returns its own condition, and a cast that appears redundant. The build should be free of this noise so real warnings stand out, with behaviour unchanged.

In the result handler, `tex` is declared and set to null but never read, so it can go. `fbRequestSuccess` is set from `responseJSON.HasField("request") ? true : false`, which is just `HasField("request")`. It starts as false, and that assignment happens only on the success branch, so the flag still means "the response has a request field." In the app-request method, `sns` is assigned from `(FacebookPluginImp)Plugin()`. The cast looks redundant. I still need to check that `Plugin()` on `SNSPluginMonoBehaviour<FacebookPlugin>` already returns the Facebook implementation type. If it returns only the base interface, dropping the cast would break any later Facebook-specific use of `sns`, so the compiler has to confirm this.

I'm doing the same cleanup in related files: a needless `new` on the Twitter interface, an unused local and a single-use local in the money formatter, a single-use local in the locale lookup, and a named constant in place of a literal for the toast. A test should show that `fbRequestSuccess` is true only when the JSON has "request", and that a logged-in user still reaches `sendAppRequest`.